Several handlers in the certificate item editor form use local variables with meaningless names. The numbering validation result is called result2, the item row found from a context menu's source control is control2, and the parse outcome when a page number is typed into the pager is flag. These names hide what the values are, so the validation jump, the product and country pickers and the pager check are harder to read and review than they need to be. Each should have a name that says what it holds. Behaviour, messages and the UI must stay exactly as they are.

This form's validation path calls ValidateNumerationItemStringEx and keeps the outcome in a local named result2. When Result is false, it works out a page from Idx and pageSize1 by rounding the quotient up. It selects that page through cbTable1Pager.SelectedValue and then computes the row within the page. If that row is not -1 and is below itemStrings.Count, the row gets marked. The exception is thrown either way. The logic is fine, but "result2" implies a first result that isn't there and says nothing about numbering. I'll call it numerationResult. That also matches the name I'm giving the same value in the sibling editor form, where it is currently rec.

Three context-menu handlers follow one pattern. They take the ContextMenuStrip owner from the clicked menu item and read SourceControl. If that is not null, they call GetCurrentItemString on it and hold the returned row in control2. The first handler opens FrmProductList in SELECT_MODE on that row cast to CertificateItemString. The second opens FrmCountryList the same way. The third only calls AddCertificateItem. The name "control2" sits right next to "control" and suggests two parallel controls. In fact it is the certificate item row that owns the clicked control, so I'll name it currentControl, which reads as "the current item string's control". I considered renaming control too, but it is accurately the menu's source control, so I'll leave it alone.

In the pager's text handler, the result of int.TryParse on cbTable1Pager.Text is stored in flag. The guard restores the current page when the text isn't a number, is negative, or is above GetPageTotal. I'll rename flag to isNumber so the condition reads as it behaves. I won't touch the comparisons. The comment already explains that a typed 0 slips past this guard and is rejected by the next check, and renaming must not accidentally "fix" or change that.

The other changes in the set follow the same goal. In the other editor form, rec becomes numerationResult, des1 becomes armManager and dlg0 becomes dlg. In the item control, stftb4 becomes titleFontBinding. Its order in tbTitle.DataBindings stays the same, so code using index 0 still gets the Text binding. Every rename is local to one method, so no callers or designer files are involved. I need to replace every use inside each method, including the two uses of the numeration result in the index arithmetic and the casts passed to the form constructors. If one is missed, the build will fail rather than the behaviour changing quietly, because the old names won't exist anymore.

There's no edge case in behaviour to think about, since the generated IL should be the same apart from local names. The main risk is a typo that makes a new name shadow or collide with an existing local or field in the same scope. currentControl, numerationResult and isNumber should each be checked against their method to make sure none is already declared there.

A test only needs to confirm the behaviour is unchanged. A broken numbering sequence should still select the page computed from Idx, mark the right row when it is in range, and raise the validation exception. The product and country pickers should still open bound to the right row. Typing a non-numeric, negative or too-large page number should still restore the current page.